Each test class in the test suite declares its own copy of the same small helpers: the game-controller and hero lookups, and the code that places a road event beside the hero. Starting a fresh run also lives in one test class, and the others reach into it. The copies have already drifted. One class calls the controller `Control`, one looks up the player a different way, and the two `Meet` helpers are written differently. The tests should share a single set of these helpers so that each behaviour is defined once and every test class uses the same one.

Right now `FightTests` defines its own private static `Gc` and `Hero` properties, which find the tagged GameController and Player objects. It also has a `Meet(string)` that adds a `WorldEventPrefab/` resource under `Gc.backGroundNow[0]` and moves it to the hero's position. Every test starts a run with `GameTests.NewRun()`. `GameTests` has the same `Gc`, `Hero` and `Meet`, plus `SavePath` and `NewRun` itself. `WorldTests` has another `Gc` and also calls `GameTests.NewRun`. A fourth test class calls the controller `Control` and gets `Hero` through `Session.Get<Player>("Player")`. So there are four copies of near-identical lookups, and the basic setup of a new run lives in one test class that the others depend on.

The cause is plain: these helpers belong to no single test class. `Session` is already the shared harness that every test uses. It has `Boot`, `Run`, `WaitFor`, `Get<T>` and `Find`, so it is the natural place for them. I'll move `Gc`, `Hero`, `SavePath`, `NewRun` and `Meet` into `Session` as internal statics. Then each test file adds `using static Tests.Session;`, so the existing unqualified calls like `Gc`, `Hero`, `Meet("强盗")` and `NewRun()` still read the same. I could add a common base class for the tests instead. That would still need `NewRun` to build a `Session`, though, and `using static` leaves the test classes untouched structurally. Putting them on `Session` also keeps everything about driving the game in one type.

I'll keep `GameTests`' version of `Meet`, the one with the prefab loaded into a local. It behaves the same as the `FightTests` one. In `FightTests` I delete the three private helpers and change every `GameTests.NewRun()` to `NewRun()`. `TheSafesSumTakesTheProductFirst` ignores the returned session, so it just calls `NewRun();` on its own line. The private `Count` helper stays, because it is specific to fight and loot checks.

There is a name clash to watch. The other test class has its own `Meet(Session s, string name)`, which also waits until the event becomes `gc.nowEventObject`. That takes two arguments, while the shared one takes one, and C# resolves a method declared in the class before one brought in by `using static`. So its calls keep going to its own helper. Its `Control` must become `Gc` everywhere, including `Gc.pickUps`, `Gc.weaponDate`, `Gc.rebelSlowTime`, `Gc.backGroundNext` and `Gc.day`. Its `Hero` lookup goes away in favour of the tag-based one. Both find the object tagged or named Player, but I should check that `Session.Get<Player>("Player")` and `FindGameObjectWithTag("Player")` reach the same object in that scene. `WorldTests` loses its `Gc` and calls `NewRun(job, difficulty, intro: false)` directly. The named argument still binds, because the signature stays the same.

`NewRun` has to keep all its current behaviour. Unless `tutorials` is set, it marks the 16 tutorial flags plus `ISTutorialFinished` and `mapTutorialFinished` as done. It sets `ach_FinishDif0` when the difficulty is above 0. It clicks through the start menu, waits up to 5 seconds for the StoryBoard scene, skips, waits for the Game scene, and, when `intro` is set, waits up to 20 seconds for `GameStartController` to be removed. Inside `Session` the calls to `Boot`, `Run` and `WaitFor` are still made on the new instance `s`, so nothing changes.

This is a refactor, so the existing suite is the test. Every fight test should still pass unchanged: the house search, the robber fight with its seeded `Random`, the crate, the king's arm wrestle, the dialogues, the air raid, and so on. That matters most for the tests that rely on `Meet` putting the event at the hero's position, so the hero meets it on the next frame. The `WorldTests` path with `intro: false` should also still work.